Several test classes each carry their own copy of "sign up a fresh user and land on a signed-in home page", and the copies differ in name prefix, password and whether the sign-up is checked. Tests that change addresses or orders need a user of their own. There should be one consistent way to get such a user, so these helpers stop drifting apart.

Today this class's NewUser goes to the home page and signs up a "buyer" plus GUID name with the password "secret1". It then copies the sign-up response's token and user id straight into Phone.Settings, runs INavigationService.InitializeAsync, waits for home and returns the id. It never checks that sign-up gave a token. ProfileTests has its own SignUpNewUser and HomeSignedIn, and the sign-in tests call ISignUpService directly. I am moving both pieces onto Phone: NewUser signs up a unique "user" name that doubles as the password and asserts the token, and HomeSignedIn goes home, signs in, initialises navigation and waits. Each class then calls those instead of its own copy.

Here NewUser shrinks to Phone.NewUser followed by Phone.HomeSignedIn(name, name). The user id now comes from Phone.Settings.UserId, which the sign-in step sets, not from the sign-up response, so the ISignUpService using goes. The user now reaches home through a real sign-in rather than a token copied from sign-up. That should behave the same, but a test should confirm it: each call yields a distinct id, and addresses added for that id show up for the signed-in user. The existing address and order tests are the check.